Justified text drawn through the native GDI path can crash when a line has no precomputed character widths. The line is measured, but the per-character widths are never kept, so computing run widths for space justification fails. Such lines should justify and draw normally.

When lengthArray is null, the code calls GdiNative.m_s to measure the line. It passes ptr, iOffset, int.MaxValue, setted and size, and it passes lengthArray itself as the output buffer for cumulative widths. Because that argument is still null, the measure has nowhere to write. Later, in the space-justification loop, textWidth is computed by indexing lengthArray at runEnd + setted - 1 and at spaceCountOffset - 1. That indexing throws a null reference, which the existing comment already admits. The fix is to allocate lengthArray as an int array of length iOffset right before the measure, so m_s fills the cumulative widths and the later reads find real data. I then update the comment to say the array holds the GDI-measured widths.

I am assuming the indices used later (runEnd + setted - 1 and spaceCountOffset - 1) stay below iOffset. This needs a check when setted differs from the count actually measured, and when iOffset is zero. A test should draw a justified line containing spaces with no supplied widths. It should confirm there is no exception and that the gaps are spread as expected.